In the configurator tests, only axial fans (A) and water condensing (W) can be chosen, through a true/false flag, and there is no way to pick centrifugal fans (C). The same code-to-radio-button mapping for families and condensing types is also written out separately in the manual and automatic selection tests. On top of that, the helpers that read the result-column headings return different shapes: a comma-joined string in one place and a list in another. The configurator tests should name the condensing type by code, as the other suites do, and the suites should share one mapping and one heading helper.

Today `Configura` takes an `acqua` Boolean and picks `OptCondensazioneAcqua` or `optVentilatoriAssiali` with an `If`. The family is chosen by a nested `If` over "ICEPW" and "PCW", and anything else falls to `RB_Ice`, so HLS cannot be reached either. The `LeRegoleDelleOpzioni` theory passes True/False for water.

Meanwhile `GoValutaIlModelloScelto` in the manual tests builds its own dictionary from codes to radio buttons. The automatic tests' `Automatico` uses a `Select Case` with axial as the `Case Else`. So there are three encodings of one mapping, and the configurator's is the weakest of them. A Boolean cannot grow to three condensing types. The mapping belongs once in the `Selezione` module as a `Radio(p, codice)` function, keyed on "ICEPW", "ICE", "HLS", "PCW", "A", "C" and "W".

Using a dictionary lookup means an unknown code throws `KeyNotFoundException` instead of silently falling back to ICE or to axial fans as the old forms did. I prefer that in tests, because a typo should fail loudly. `Configura` then takes `condensazione As String` with a default of "A". This keeps the old default behaviour for callers that omit it. The theory rows become "A" and "W", and the expected part numbers stay exactly as they are: ICE090A…, PCW110A…, ICE090W… and ICEP010-WA…. That is the check that the refactor changes nothing observable.

While touching the shared module, I'll settle the heading helper. `Intestazioni` in `Risultati` returns a comma-joined string. `AutomaticoTests` has a private `Colonne` that returns a `List(Of String)`. The manual test inlines the same LINQ. I'll make `Intestazioni` return the list and delete `Colonne`. That means updating `GrigliaTests` to compare against arrays and to use `Assert.Empty` where it compared against "". `AutomaticoTests` switches to `Intestazioni` for `.Count` and `Assert.Empty`, and the manual test calls `Intestazioni(p)`. xUnit's `Assert.Equal` over enumerables compares element by element, so comparing an array literal with the list works.

Other callers of `Intestazioni`, or of `Configura` with a named `acqua` argument, still need a search so the build does not break. There may be callers beyond these suites. No new test is required, since the existing theory pins the part numbers. Adding a "C" row later is now possible, but I won't invent its expected part number.